Saving an invoice crashes with a null reference when the amount cell (column 35) of the first charges row is empty. Many invoice forms in both Invoice and InvoiceP build their objects this way. An empty first-charge amount should be saved as zero so the invoice still saves.

When the form copies grid values into ObjInvoice, it reads the Charges-1 amount from dataGridView1[35, Rows.Count - 32]. It calls Value.ToString() and passes the result to Convert.ToDouble. If that cell was never filled in, Value is null, so ToString() throws before the conversion runs. The whole save then fails because of one blank charge amount. I want to check Value for null and store 0 in that case, and keep the existing conversion when a value is present. I am not wrapping the read in a try/catch or using TryParse. Those would also hide malformed text, which should still be reported.

The same line repeats across many invoice forms in both namespaces, so each one needs the same guard. Some of them sit inside an else branch. The reads for Charges02Desc and the rest still call Value.ToString() directly and probably need a look as well. A test should cover three cases: a null column-35 cell saves Charges01Amt as 0, a numeric string converts as before, and non-numeric text still throws.